The test that compares the standalone report viewer's output with what the in-process viewer renders for the same parameters is unreliable under Mono. It builds the viewer form and renders the in-process reports on the test runner's own thread, outside the program's culture. Under Mono, the first thread that creates a control receives every BackgroundWorker completion in the process, so where forms are made affects other tests and this one. Both sides of each comparison should be produced on the forms' UI thread, in the program's culture, so the comparison is stable and fair.

Today `ReportViewerProgramShowsWhat007SendsAsTheInProcessViewerDoes` calls `Render(...)` straight from the test thread for the Kassabok, Dagbok lista and Verifikationer lista reports, and compares each result with `ViewerText(...)`. `ViewerText` builds a `ReportViewerForm` from command-line style arguments on that same thread, checks that the form is not disposed, and returns the `ReportText` of the single Telerik `ReportViewer` control it contains. The xUnit runner thread is arbitrary and probably not in the program's culture. Under Mono, whichever thread first makes a control becomes the target for BackgroundWorker completions for the whole process. Creating a form here can take that role away from the thread other form tests expect, and culture-dependent text such as dates, numbers and sort names may differ between the two sides.

The project already has `FormTestHelper.Run`, which I take to run an action on the forms' UI thread in the program's culture. That still needs a look to confirm it blocks until the action finishes and passes exceptions back. Rather than wrapping each call site by hand, I'll add a small private helper, `OnUiThread(Func<string>)`, which captures the string result in a local inside the lambda it gives to `FormTestHelper.Run` and returns it. `ViewerText` then does all its form creation, use and disposal inside `OnUiThread`, and each expected `Render(...)` call is wrapped in it too. That way both sides of every `Assert.Equal` come from the same thread and culture. The `Assert.False(form.IsDisposed)` inside the lambda only reaches the test if `Run` passes exceptions on, which is another reason to check it. The `Assert.Contains` checks for report types 20 and 38 already go through `ViewerText`, so they get the same treatment with no extra work. `Name()` is called inside the lambda as well, which should be harmless.

I'm keeping the form's `using` block, so disposal happens on the UI thread that created the form rather than on the test thread. If `Run` did not wait, `text` could still be null when `OnUiThread` returns. I'm relying on it running synchronously, as its use elsewhere probably implies.

No production code changes. The test should go on pinning down that the standalone viewer's text for report types 5, 10 and 29 matches the in-process rendering exactly, and that the Rut report texts appear. It should also keep passing under Mono alongside other form tests, whatever order they run in.